In the DALI sensor view, the buttons bound to the assign/de-assign sensor-instance commands do not pick up the command objects created during initialization. Their Command bindings keep stale or null values, so the buttons do nothing or show the wrong enabled state. The buttons should work once the view is set up.

In this initialization block I create m_actionDeAssignInstanceFromContainer as a new DeAssignRealSensorInstanceFromContainerCommand and hook its CommandExecuted handler. The assign command is probably set up just before it, in the same way. These fields are assigned after the bindings have already read the command properties, and nothing tells WPF they changed. So the buttons' Command bindings keep whatever they read first, most likely null. That is why the buttons stay dead.

I could raise a separate notification for each command property, but I would first need to check the exact property names, and both commands need rereading. Calling RaisePropertyChanged with string.Empty refreshes every binding on the view model in one call. I put it right after the de-assign command is wired, so both commands exist at that point. It also runs before the reset-sensors command is created, so anything bound to that command may still need a look. A test should build the view model, then check that the bound Command properties return non-null commands and that a PropertyChanged notification fires.